Battle states such as the WML battle and the newbie guide battle need to create a whole party of heroes and monsters together, with per-request overrides like owner, hp and rage. Today the batch loader only takes raw prop trees under a single owner, so it cannot do this.

Today the loader is built from an owner and a list of JsonTree prop data. StartLoad walks m_xoDatas and creates each object. Every object in the batch shares that one construction-time owner. That fits a single player's party, but not callers like the newbie guide battle, where some requests are monsters and every request carries its own "owner" inside its props. I want a parameterless constructor that chains to the existing one with null and an empty list. I also want a way to append ReqContext objects to m_deps.

At the start of StartLoad, each context's coroutine is started and stored in ctx.wait. Monsters go through CreateMonsterAsync with the owner as master. Everything else goes through CreateXObjectAsync, and when the props have no owner it falls back to GlobalManager.main_combat_actor, so an ownerless hero lands on the A side. A monster without an owner gets null as master, and I still need to check how CreateMonsterAsync handles that.

ObjectBuilder.WaitForCreateObjects reads ctx.xo after StartLoad returns and passes it on in request order. So a test should check that the list keeps request order, that a failed creation shows up as null, and that monsters and heroes each take the right path with the right owner.